In the training-management page, the grid data built for the employee list and the position list breaks when a unit name, position name or employee name contains characters that are special in XML, such as an apostrophe, ampersand or angle bracket. The string produced is no longer well-formed, so the grid fails to load or shows wrong rows. These name fields should display exactly as stored, whatever characters they contain, so that organizations with such names can still use the page.

Both loops build the grid XML by string concatenation. They wrap each value in single-quoted text and value attributes of CELL elements. UnitName, PositionName and EmployeeName come straight from the DataTable rows (empDT and posDT) and go in raw. A name with an apostrophe closes the text attribute early. An ampersand or a less-than sign makes the document malformed. Whatever parses the DATA/ROWGROUP markup then rejects it or misreads the row.

My fix is to pass each free-text name through the project's existing XmlUtils.ConvertXmlTag helper before appending it. It is meant for escaping values placed into XML. I still need to confirm that it handles the single quote, because these attributes are single-quoted. Switching to XmlWriter or XElement would be the cleaner design. That would mean rewriting both builders and risking small differences in the output format, so a per-value escape keeps the change narrow. I'll leave EmployeeID, PositionID and IsRequired unescaped. They are probably numeric or flag values from the database, although I haven't confirmed that. The empty text and tag attributes stay as they are.

I also need to check whether anything downstream decodes the text attribute itself, so escaped values don't end up double-decoded or shown as entities. I should look for other grid-building code in this page or its siblings that uses the same concatenation pattern on names, since it would have the same fault. A test should feed rows whose names contain an apostrophe, an ampersand and angle brackets. It should assert that the resulting string parses as XML and that each CELL's text attribute reads back equal to the original name. Ordinary names should produce unchanged output.